Uninstalling phpMyAdmin on IIS 7 or later doesn't clean up. The soft uninstall leaves the /phpadmin virtual directory in place under the default site, so phpMyAdmin still shows as installed. It should be fully removed on IIS 7+, as it already is on other web servers.

Today the "phpMyAdmin" case in the soft-uninstall switch always calls new WebSiteController(type).WebSite.WebSiteDel(ConfSiteManager.PhpAdminSite), whatever the server. That deletes a site, but on IIS 7+ phpMyAdmin probably isn't a separate site. It is most likely a /phpadmin virtual directory under the root application of site 1, so deleting a site there leaves the directory behind. The Zend case just below already branches on IISController.MajorVersion() and type, so I'll follow the same pattern. For type IIS with major version 7 or higher, I'll call a new IIS7Controller.UnInstallPhpAdmin. It uses ServerManager to find site Id 1, removes the /phpadmin virtual directory from Applications[0] if it exists, commits, and returns true. Otherwise it returns false. IIS 6 and other server types keep the existing WebSiteDel path.

A test should install phpMyAdmin from a small zip on IIS and check that PhpMyAdminExist is true. It should then soft-uninstall, check that PhpMyAdminExist is false, and confirm that no virtualDirectory with path /phpadmin remains in the config.